When a client enables the option that allows selecting all employees for multiple movements on mobile, pulling to refresh the employee list should show every employee of that client. Today it still shows only the employees assigned to the logged-in user. Users of such clients cannot pick employees outside their own assignment.

In the view model's refresh path, the code computes idUserToEmployee. It is either a fixed GUID, probably when the select-all setting applies, or the logged-in user's IdUsers. The call to GetEmployeeResult then ignores that value and always passes UserDto.IdUsers. The branch that is meant to widen the result to all employees therefore has no effect. I will parse idUserToEmployee and pass it as the user id. That uses the intent the code already expresses and adds no second lookup path. The other branch passes the same id as before, so clients without the setting should behave as they do now.

The test should pin down the transition. The admin is assigned only their own employee, and AllowSelectAllEmployeesInMobileMultipleMovements is true on DEMO. Before the refresh, exactly one employee is listed. After BeginRefresh on the ListView bound to vm.Employees, the list should hold every DEMO employee by name, ordered by number. The test changes shared store state under a lock, so it has to restore the admin's assignments and reset the flag in a finally block. Otherwise other tests would see the changed data.